When a level ends and the player goes back to the map, the field's GUI controller is destroyed along with its scene. However, its handlers for the windows controller's show and close events stay subscribed. Later window events then reach a dead object. The GUI should stop listening to window events once it is disabled.

FieldGUIController subscribes WindowsController_OnShowWindow and WindowsController_OnCloseWindow to the app-wide WindowsController in OnEnable. OnDisable only unhooks the button handlers, such as the one on BoomButton, and its own summary says the window handlers stay attached. The WindowsController outlives the board scene, so after a loss and the return to the map its events still hold delegates whose target is the destroyed FieldGUIController. Any later window show or close can then call into a torn-down object. The fix is to remove both window handlers in OnDisable, mirroring OnEnable, and to correct the summary. I'm not moving the unsubscription to OnDestroy, because enable and disable are the natural pair. Removing a handler that isn't attached is harmless.

For the test, I extend the end-of-level loss scenario. After clicking CloseButton and arriving on the map, I read the private OnShowWindow delegate by reflection, treating null as an empty list. I then assert that no handler in it has a FieldGUIController as its target, before the usual NoExceptions check.